Roughness symbol PMI entities cannot be duplicated today. When a file's data is copied, these symbols come across only partly, or not at all, and their placement entity cannot be read back either. Roughness symbols should clone with their metadata, like datum targets, datum features and notes, and expose where they are placed.

The roughness symbol object reports NODETYPE PMI_ROUGHNESS_SYMBOL. It reads its associated entity from the roughness symbol XML node, but it has no clone method and no way to read the PlacementEntity child. The shared base class is gaining ClonePMIEntityObject, which imports m_esDataNode into the parent file's detail document, gives it the next esId, registers it with AddesData, and hands it to a fresh object. Datum target, datum feature and note each get a one-line CloneDataObject built on that helper. I'm doing the same here with a new PMIRoughnessSymbolObject rather than copying fields by hand, so the metadata comes along for free.

GetPlacementEntity mirrors the associated-entity getter. It selects "PlacementEntity" under PMIRoughnessSymbolXmlNode, wraps the node in PMIEntityReferencePath, and returns null when the node is missing. Tests should check four things: the clone gets a fresh esId, it lands in the parent's detail document, ISMODIFIED carries over, and a symbol without a placement node returns null.